The Soldier class spells out Unity's built-in constants by hand: faction colours are built as raw RGB values and the up axis as a hand-written vector. That makes the code noisier than it needs to be and out of step with the cleanup going on in the other soldier classes. We want the same behaviour, written with Unity's named constants.

Soldier currently picks its faction colour from `new Color(1, 0, 0)` or `new Color(0, 0, 1)`. It also passes `new Vector3(0, 1, 0)` to `transform.Rotate` in the steering code and to `transform.LookAt` when facing a throw target. Unity's `Color.red` is (1, 0, 0, 1), `Color.blue` is (0, 0, 1, 1), and `Vector3.up` is (0, 1, 0). The three-argument Color constructor already sets alpha to 1, so swapping in the named constants changes nothing at runtime. They read as intent and avoid a fresh allocation-looking expression on every call.

The same pass is being made over SnowfortSoldier, SnowmanSoldier and Builder, so this file should match them. I'm touching only spelled-out equivalents here, not any logic. There is nothing new for a test to cover beyond what exists. At most, a check can confirm that faction 1 still tints the body and toque red, and any other faction tints them blue.